The check that an inventory keeps its active user (IDUtenteAtt) after being read and updated sits in its own separate test, which builds a fresh point of sale and inventory just for that. It should instead be part of the existing inventory round-trip test, covering the same item that is read, renamed, updated and deleted. That keeps the suite leaner while still guarding the earlier bug.

Today Inventario_GetItemPoiUpdItem_TieneUtenteAtt creates its own point of sale and inventory dated 2024-03-10. It reads the row with GetItem, asserts IDUtenteAtt is 7, calls UpdItem unchanged, then reads the column back with raw SQL. It guards the slip where GetItem did not read IDUtenteAtt, so UpdItem wrote -1 over the stored user. The round-trip test already does GetItem, sets Nota, calls UpdItem and re-reads. It is the natural place for this check and saves a second setup against the database. I am doing the same with the WSID overload check in the document tests.

In the round-trip test I assert G.IDUtenteAtt equals 7 right after the other field checks. That only holds if the test's inventory is created with user 7, probably through the same NuovoInventario helper, which still needs a look. After UpdItem and the Nota check I read IDUtenteAtt straight from the Inventario table as a Long, before DelItem removes the row. I use raw SQL, not GetItem, because a GetItem that skips the column would hide the overwrite. With a real change to Nota in between, the test now shows both that the edit persists and that the user is not clobbered.